Two problems on the keyboard shortcut settings page. First, loading the shortcut list fails when an entry has no method location, because the cashier-shortcut filter runs before the empty check. Second, moving the selected row down does not reliably keep it visible. The scroll position is computed from a fixed offset, so the row can drift out of view or the scroll value can overshoot its maximum.

In the loop over `datas`, the filter calls `item.MethodLocation.Equals(...)` before `string.IsNullOrWhiteSpace(item.MethodLocation)`. A null `MethodLocation` therefore throws instead of being skipped. Putting the whitespace check first lets the `||` short-circuit, so null or blank entries reach `continue` safely. The set of skipped items stays the same.

In `_changedScrollValueAction`, `actualY` is computed as `CurrentRow.Index * 30 + 85`. The 85 is a hard-coded guess at where the grid sits inside `cirContent` plus its header, and it already ignores the current scroll offset. I keep the 30-pixel row height the code already assumes. I compute the bottom of the current row as `ColumnHeadersHeight` plus `(Index + 1) * 30`, then map it through `PointToScreen` and `cirContent.PointToClient`. That gives the real position in `cirContent`'s client coordinates, whatever the grid's placement or current scroll. I compare it against `cirContent.Height` as before. The new value is clamped with `Math.Min` against `VerticalScroll.Maximum`, because assigning a value above the maximum probably throws or misbehaves. A test should cover a null `MethodLocation` entry, and navigating to the last rows of a long grid: the row should stay visible and no exception should occur.